The shared OOXML writer entry points for fills do not match how the rest of the writer emits them. The no-fill and group-fill overloads each write their own empty element instead of going through the established writers, and there is no matching entry point at all for solid, pattern or gradient fills. Callers that want to write any DrawingML fill through the common overload set should get exactly the output the existing fill writers produce. One consistent path matters so that fill XML cannot drift between call sites.

Right now the WriteOOModel overload for AxisLineFormat and the one for GroupFill each call WriteStartElement and then end the element by hand, so both emit an empty element. The size overload next to them just forwards to k, "as k writes it", and that is the pattern this group of overloads is supposed to follow. The two hand-written bodies break it. If jj or jw ever write something beyond a bare element, such as an extra namespace declaration or attributes, the two paths will give different XML.

I will turn both into forwards: AxisLineFormat goes to jj and GroupFill goes to jw. While I'm here I'll fill in the rest of the fill family so callers have one overload set. ColorReference goes to jk for solidFill, GradientFillModel goes to jv for pattFill, and GradientFillProperties goes to jp for gradFill. The names are unclear, so before I wire anything up I still need to check that jj, jw, jk, jv and jp exist with a (writer, prefix, localName, ns, value) signature, and that each one writes the element I'm pairing it with. GradientFillModel going to pattFill looks odd and needs a close look. I could keep the inline bodies and only add the new overloads, but that leaves two ways to write noFill and grpFill.

Overload resolution needs care. All five differ only in the last parameter type, so a null argument or a value whose type converts to more than one of these could become ambiguous. Tests should check that each overload produces byte-identical output to calling the underlying writer directly with the same prefix and namespace, for both the empty fills and the content-bearing ones.